The Grooves class no longer builds cleanly against the current DordaTra library. Its partial files refer to IC2DProjectedThreads in the wrong way and to the library's shape-component, variable, edit-handle and operation enum members by names that vary from file to file. The Form E and Form F groove builders are among the files affected. Bring every partial into line with the library's current naming so the class compiles again. The groove geometry, the groove naming and the existing behaviour must stay the same: each groove's old sketch is cleared, a fresh path is drawn, no profile edit handles are shown, and the operation result is unchanged.

Right now the Form E and Form F builders in this partial of Grooves find the hole's profile with EyeShapeComponentTypes.eyeShapeProfile. They clear its sketches through eyeShapeSketch, add a new sketch for the flank geometry, and then find the pocket with eyeShapePocket. On the pocket they set eyeScProfile to eyeAEHNone and eyeScOperation to eyeShapeOperationTypeAdd. The class header says Inherits IC2DProjectedThreads. The other partials of Grooves each use their own vocabulary for the same ideas: eyeChildProfiles, eyeComponentProfile, eyeContourComponentArc, eyeSegmentComp and so on. Because a partial class is one type, these files have to agree, and they have to match what DordaTra actually exposes.

The fix is to use the library's tri-prefixed members everywhere. Profile lookups become triProfile, sketch and segment collections become triPath, and the operator becomes triSweep. The profile edit-handle variable becomes triActivatedEditHandles with the value triNoEditHandles, and the operation variable becomes triOperationType. The header switches to Implements IC2DProjectedThreads in every partial, because the declarations have to match across files. I could add local aliases that map the old names onto the new ones. That would leave two vocabularies in the code and hide which member is really being used, so I'm renaming at the call sites.

Form E and Form F keep their current semantics. Both are commented "Return the operation to add" and set the add operation today, so they take triUnite. The Form A/B partial keeps its bore operation as triSubtract, and I'm not touching that difference. The geometry stays as it is: h = m_t / Tan(15°) for Form E, h1 = m_t1 / Tan(8°) for Form F, the inner/outer branches, and the "Groove " & m_strCallout name.

The clearing loop needs care. It reads Count once as the upper bound and removes Item(1) on every pass, which empties the collection without skipping entries as the indices shift. The If guard, the For bound, the Item call and the Remove call must all name the same collection type. If one of them still used the old member, the loop would count one collection and remove from another, and could fail or leave stale paths. The same applies to the Add that creates objLine: it has to land in the collection that was just cleared, or the profile would hold the new path alongside nothing useful. I'm treating each of those blocks as a unit.

Other things still to check. Switching from Inherits to Implements means every member the interface declares probably needs an Implements clause somewhere in Grooves. Any members that used to come from a base class now have to exist in the class itself. I need to review that across all the partials, not just this one. One partial also changes its imports from the GARSAVIK modules to IPRO ones, so helpers like SetShapePosition and InitializeSizebox should still resolve after that change.

For tests, I'd build a Form E groove and a Form F groove on a seeded hole that already contains several sketches, once with m_bInner false and once with it true. Each time I'd check that exactly one path remains in the profile, that the operation variable reads triUnite, and that the edit-handle variable reads triNoEditHandles. I'd also check that the shape name equals "Groove " followed by the callout, and that Update and ResetSizeBox run without error. A compile of the whole Grooves class is itself the first check.